Localization calls in the music cue code, and across the project, go through the long `Localizer` class name, while the codebase is moving to the shorter `L` accessor. These call sites should use the new name consistently, with no change to the text users see.

The music cue builds its display title, its `GenericName` and the "NOT LOADED" prefix through `Localizer.Loc` and `Localizer.Get`. Other files are being switched to `L.Loc` and `L.Get`, among them the choreography loading code, the update checker, camera moves, lines and effects. If I leave this file on the old name, the codebase stays split between two spellings of the same call. If `Localizer` is renamed rather than aliased, this file probably will not build at all. I'm keeping the arguments unchanged: the "Music:" and "MusicCue" keys, and "NOT LOADED" with `string.Empty` as the fallback.

Renaming the call target is less work than adding a forwarding wrapper. I still need to check that `L` exposes both `Loc` and `Get` with the same signatures and behaviour. I also need to check whether any other `Localizer` references remain in the project. A sensible test is that a music cue whose sound source failed to load still gets a title of the form "[NOT LOADED] = filename", and that its `GenericName` resolves to the same localized string as before.